The Blackbox chart can't zoom into a rectangle the user drags out. After zooming or refreshing, the scroll bars can point past the data, or below zero when the data is smaller than the plot. The view model also needs the legend entries (channel name, colour, value under the mouse) and the digital channel labels to raise change notifications so the view updates. Dragging a box should zoom into exactly that area, remember where it came from so it can be undone, and keep scrolling inside the data. This matters because the view now turns zoom on.

The chart already has most of what zooming needs. There is a zoom history of ZoomProperty snapshots, the xZoomRate and yZoomRate fields, zoomStartPoint and zoomStartValueLocation, a zoomActive flag and a ChartRefreshOperation.Zoom refresh path. There is also a method for the box selection itself, which takes a start point. What is missing is the step that turns a finished selection into new ranges. There is also no single place that works out the scrollable area and keeps the scroll position inside it. The new view calls SetZoomEnable(true) once the chart has loaded, so these gaps now show up for the user.

For the zoom step I will write one method that takes the selection rectangle and the plot rectangle. It clears zoomActive first, so the drag mode always ends, even when it bails out. If the selection has zero or negative width or height it returns, since that would divide by zero and the rates would be meaningless. Otherwise it pushes a snapshot of locationX, locationY, pointRange and every analog channel's Range, keyed by channel. That way one undo restores all of them. Each rate is plot size over selection size. The time range is divided by xZoomRate through SetPointRange, so the existing point-range logic still runs, and each analog Range is divided by yZoomRate. The horizontal start comes from GetX(selection.Left). The vertical start is the selection's top measured from the data top (lastAreaYMax - locationY - selection.Top), scaled by yZoomRate into the new range. After that I call SetScaleChannel(scaleChannelIndex) again so the value axis follows the new range, refresh with the Zoom operation, and raise ZoomChanged.

That vertical calculation needs lastAreaYMax to be current, and this is what the area refresh provides. I will add a helper that takes the value and time extents from GetValuePositionRange and GetPointPositionRange. If an extent is smaller than the plot, it grows that extent to the plot size: valuePositionMin moves down to valuePositionMax minus the height, and pointPositionMax moves up to pointPositionMin plus the width. Because of this, each scroll bar's Maximum (extent minus viewport) is never negative. That matters because I clamp locationX and locationY with Math.Max(0, Math.Min(location, Maximum)), and a negative Maximum would let the clamp break its own upper bound.

The refresh then sets each bar's ViewportSize and Maximum, clamps the location, and writes the Value with isScrollHang set. The scroll handlers probably check that flag, so setting it stops them from running a second refresh for a change the code made itself. It stores lastAreaYMax and lastAreaYMin and returns the visible origin: pointPositionMin is locationX, and valuePositionMax is the area top minus locationY. I take the plot height as ActualHeight - 1 to match how chartAnalog is laid out. I still need to check that every caller of the old scroll code now goes through this method.

The legend and digital labels need a type with property change notification. I will declare TagItem (brush, channel number, visibility, vertical offset) and LegendItem (a read-only index, a name, a brush that starts black, and a value) in this file. Both use [AddINotifyPropertyChangedInterface], which is the same Fody approach ChannelViewModel and SampleConditionViewModel use, and that needs the PropertyChanged and System.ComponentModel usings.

Tests should pin down a few cases. An empty selection leaves pointRange, the channel ranges and the history unchanged, and still clears zoomActive. A valid selection pushes exactly one snapshot holding the old values and divides the ranges by the expected rates. After a refresh, the scroll locations stay between zero and the scroll Maximum, even when the data is smaller than the plot. Setting a LegendItem or TagItem property raises PropertyChanged.